The trace output posts a BSTR pointer to a window, but on 64-bit processes the pointer gets squeezed into a 32-bit int, so the receiver may get a corrupted address or the call may throw. Tracing should work correctly in both 32-bit and 64-bit processes.

Right now the method allocates a BSTR with Marshal.StringToBSTR, calls str.ToInt32() and hands the result to PostMessage, which is declared with int wParam and lParam. In a 64-bit process ToInt32 throws OverflowException when the address doesn't fit in 32 bits. Even if it fits, the P/Invoke signature itself is wrong, because WPARAM and LPARAM are pointer-sized on x64. Masking or casting to long wouldn't fix that declaration. So I'm changing the signature to use IntPtr for both parameters and passing IntPtr.Zero and the BSTR IntPtr straight through. That is correct on either bitness.

Ownership doesn't change. The receiver still frees the BSTR, and this method still leaks it if the post fails, since the return value stays ignored. The receiving side probably reads lParam as a pointer already, but I should check it doesn't truncate too. A test should run the trace path in a 64-bit process and confirm the receiver reads back the same string.